The integration tests cover localized strings but not the embedded images and icons that the forms load by name. A missing or misnamed resource, a broken fallback, or a wrong disabled rendering would go unnoticed. Tests should confirm lookup, fallback-to-null, icon size and greying.

The test class already checks Language.GetLocalizedMessageString and GetLocalizedString, including what comes back for unknown and empty keys. Nothing yet exercises Resources.GetImage, GetIcon or GetDisabledImage, even though the forms probably depend on them to find bitmaps and icons embedded in the assembly. I add a single Fact to this class rather than a new fixture, since it follows the same pattern of lookup by name plus behaviour when the name is missing.

The test should pin down four things. A known image such as "ProviderLoaded" resolves. The "Integration" icon has width 16. A missing name with a backup name ("Blank 16") falls back to the backup, and a missing name with no backup gives null. The disabled rendering of "Assembly" with the flag set to true lightens towards white, checked as a red value of 189 at pixel (15, 15). That exact value is brittle if the artwork or the greying formula changes, but that is what it is meant to catch. Casting to Bitmap for GetPixel needs a using for System.Drawing.